The item importer's table of reasons for fields that RecipeManager does not carry over spells out the same few explanations again and again: "needs a game patch that RecipeManager does not have", "RecipeManager has no setting for this", and the long sentence about visual changes and the Textures folder. The status effect and piece importers repeat the same sentences. When one wording changes, every copy has to be found and edited, and the import report can drift into saying the same thing in slightly different words. The shared reasons should be written once, and the report text should stay exactly as it is.

In ItemImporter, the Reasons dictionary maps a yaml key to the sentence the import report gives when that key is skipped. Three sentences repeat across the importers. The visual one appears ten times, for material, materials, customVisual, snapshotRotation, snapshotOnMaterialChange, sizeMultiplier, GEffects, GEffectsPLUS, AEffects and AEffectsPLUS. The "needs a game patch" one appears for SE_SET_Equips, SE_SET_Equip.HideEquipEffectsUntilSetComplete, Custom_AttackSpeed and ReloadTimeMultiplier. The "no setting" one appears for FoodStats.feastStacks. The same literals also show up in StatusEffectImporter (ReapplyCooldown, StartEffect_PLUS, StopEffect_PLUS) and in PieceImporter (repairPiece, comfort.comfortObjectName). Nothing ties these copies together, so a typo fixed in one importer stays in the others.

I will put the three sentences on WackyImporter as NoEquivalent, NeedsPatch and Visual. All three importers already belong to that import feature, so it is the natural owner, and each table then refers to them. I considered a private constant in each importer, which is how PieceImporter already handles Displays and NeverApplied. That would still leave three copies of the same text across files, so only the reasons that belong to a single importer stay local. For the same reason, the phrases only the status effect importer uses become local constants there, OtherKinds and RunningState.

Some entries stay as literals on purpose, even though they look related. The m_itemType and m_animationState group keeps its own "changing what kind of item" text. Attack_status_effect and Attack_status_effect_chance keep their longer sentences: they say more than NeedsPatch, adding that the item's own onHit effect covers both attacks, and folding them into the short form would drop that advice. The same goes for EndingStatusEffect in the status effect importer. The constants have to hold text identical, character for character, to the literals they replace. Otherwise the report wording changes without anyone meaning it to. I also need to keep every dictionary key exactly as it is, because the lookup is by the yaml key.

A test should check that the report reason for each moved key still reads exactly as before. Good cases are "material", "Custom_AttackSpeed" and "FoodStats.feastStacks" in the item importer, "ReapplyCooldown" in the status effect importer and "repairPiece" in the piece importer. It should also check that the same kind of skipped field gets the same sentence from different importers, for example sizeMultiplier on an item and StartEffect_PLUS on a status effect. Finally, it should confirm that the Attack_status_effect entries still give their longer explanation.